The skill slot code for the alliance war main dialog has casts that do nothing: a cast to UITexture when setting the skill icon, a second float cast in two progress-ratio divisions, and int casts when copying the saved location's K, X and Y into the tile to jump to. They clutter the code and suggest type mismatches that probably don't exist. The comment above the jump code also describes the cast rather than the intent. I want these cleaned up, with the icon, progress bars, texts and tile jump behaving exactly as they do now.

The slot class sets the skill icon through BuilderFactory.Instance.HandyBuild, passing panel.skillIcon cast to UITexture. It fills two progress bars with ratios: powerProgress from _data.magic.Donation over _data.skillInfo.MaxDonation, and chargingTimeProgress as 1 minus timeRemaining over _data.skillInfo.DonationTime. In both ratios the numerator and the denominator are cast to float. The jump handler builds an LPTile and assigns k, x and y from _data.singlePlayerLoaction with (int) casts, and the comment above it says exactly that.

In each ratio, casting the numerator to float already makes the division a float division, because the denominator is promoted. The cast on the denominator adds nothing, so I drop only that one and keep the numerator cast. Removing the numerator cast instead would turn this into integer division when the fields are integral, and the bars would sit at 0 or 1. Those are the values the comments give, 300 / 1200 = 0.25 and 600 of 2400 giving 0.75, and integer division is the edge case to guard.

The other two removals depend on declared types I still need to confirm. For the icon, panel.skillIcon should already be a UITexture, or a type the HandyBuild overload accepts with the same overload chosen. For the tile, K, X and Y should already be int. If any of them is long or float, the cast does real work and has to stay. I'll rewrite the comment so it states the intent, building the tile from the saved location, rather than describing a conversion. I'm leaving the misspelled singlePlayerLoaction field name alone, since renaming it would reach beyond this file. A test should confirm that a 300 / 1200 donation still gives 0.25 and 25%, that 600 seconds left of 2400 still gives 0.75, and that the jump lands on the same tile.